The info text on this form still asks for the version of vbbabel.dll. The core library now ships as valdeNia.dll, so the lookup points at a file that is no longer beside the program. The info text should report the version of the library that actually ships.

This routine builds sInfoString from FileVersionInfo.GetVersionInfo for PelnoVik.exe, vbbabel.dll and babelSetup.dll, all in My.Application.Info.DirectoryPath, and puts the result in txtInfoString. The core library is now valdeNia.dll. The vbbabel.dll lookup probably throws FileNotFoundException and lands in the error handler, so the text box never gets filled. The same stale name appears in the About dialog's version label and in vbSecurity, where the version goes into the XML comment and SoftwareId. All of those need the same rename, so the reported versions stay consistent.

I am renaming the literal in place rather than looking the version up through the assembly's own metadata. That keeps the pattern the other lines use, and babelSetup.dll stays as it is. A test could check that the form fills its text without error. The About test already expects "Programversion 0.0.0", which comes from valdeNia.dll's 0.0.0.0 with ".0." collapsed.